Tidy up compiler and analyzer noise in the core model interface code. Right now there are redundant casts and a local that is assigned but never read, which produce warnings and make the code harder to follow. Behaviour has to stay exactly the same. Only the clutter should go, so that genuine warnings stand out.

In the study-area reader, the FirstOrDefault predicate tests `(s.Geometry as Rhino.Geometry.Curve) is Rhino.Geometry.Curve`. That is a cast followed by a type check on the result, which is the same as `s.Geometry is Rhino.Geometry.Curve`. I'll use the plain type check. The TryGetPolyline call stays, so it is still only the first curve on the layer that yields a polyline. Null geometry fails the check either way. In RemoveEmptyAppLayers, `appIndex` is assigned from `LayerHelpers.CreateOrGetLayerIndex` and never read, because the code looks the layer up again with `FindByFullPath`. I keep the call, since it probably creates the "QuaveNex" layer if it is missing, and drop only the variable.

The same cleanup pass covers other files: renaming locals, dropping `.Cast<T>()` after null filters, and removing a null-forgiving `!`. Those removals are safe only if nullable flow analysis infers the non-null type, which is worth checking at each call site. No behaviour changes, so existing tests should still pass. A test could confirm that a layer holding a non-curve object followed by a closed polyline still returns the polyline.